The "no image" sentinel on ZTStoredImage is being renamed from NO_IMAGE to no_image. This control's background painting still refers to the old name, so it will no longer build. It needs to use the new name and keep painting exactly as before.

In two places this control checks whether a real background image is available before drawing it: once in the main background paint path and once in the path that paints a region on behalf of a child control. Both places compare BackgroundImage against ZTStoredImage.NO_IMAGE and also require _realBackgroundImage to be non-null. The sentinel is being renamed to no_image in ZTStoredImage, probably along with its other references. That leaves these two comparisons pointing at a name that no longer exists.

The fix is to point both comparisons at ZTStoredImage.no_image and change nothing else. I am not adding an alias for the old name, because that would keep two spellings for one value. The null check on _realBackgroundImage and the branch order stay the same. The parent-delegation branch still runs first, and images are still drawn from the top-left at natural size. Other uses of the old name across the project still need a search. A test should confirm that a control with no image skips the image branch, and that one with an image still draws it.